The global directory falls over in several everyday cases. Asking for a device's address sends a command with a stray trailing quote, so the codec does not get a clean request. Asking for the group list when the codec has no groups throws instead of reporting an empty list. A short device-address reply also throws before any checks run. The wanted outcome: the address request goes out well-formed, an empty directory yields an empty group list, and short replies are ignored without an exception.

In getDeviceAddress the command is built as gaddrbook address, then the quoted sys_id, then one extra opening quote with nothing after it. That quote is simply wrong, so I drop it and keep the properly quoted sys_id. At the end of the group list the handler passes groupNames straight into groupListEventArgs. The existing comment says why that fails: if no group line ever arrived, groupNames is still null and the constructor throws on ToArray. I want the event to report an empty list instead, so I pass a new empty List<string> when groupNames is null. I leave the constructor alone, and I don't add an early return, because callers still need the event to know the listing is finished.

deviceDone is worse. It writes trace lines that read addressLabels[0] and [1] before any null or length check. The guard itself only asks for Length >= 1, even though index 1 is read. Further down, addressLabels[2] is read without any guard to find the pending device. I move the traces inside the guard and raise it to Length >= 2. The FindPendingDevice lookup runs only when more than two tokens exist; otherwise answered is null and the pending-device step is skipped.

Related parsing in the address reply handler needs the same care. It reads label[2], so its check becomes Length > 2. Its entries should be keyed by the name FindEntry looks up, not by sys_id, and devices should be found by label. The tests should pin down three things: an empty group list when the codec has no devices, the exact gaddrbook address "rmx1" text in the log, and a second reply for the same device filling the same entry, keyed by its name, with a single device.